The local-tax filing list breaks when a declaration has been recorded by the 地税申报 declare dialog but has no levy item yet. That item is only written in later by 下载申报反馈. Until then, such rows should stay out of the list, because no name can be given for them. Once the feedback names the levy item, the declaration should appear normally.

Today ZHCS_LoadQC selects this taxpayer's TS_SB_SBXX rows whose period falls within the start and end dates. It leaves out only ZSXM_DM '10101', which is VAT and is already its own entry in the list. The declare dialog saves a row with an empty ZSXM_DM, and 下载申报反馈 fills it in later. Until then dishuiQC has no name to give that row, so ZHCS_LoadQC_DS probably produces an entry with no name or fails on it. I'll add ZSXM_DM <> '' to the filter and extend the summary comment to say why. A null ZSXM_DM would already be dropped by the existing <> comparison. Matching by PZZL_DM is another option, but the levy item is what dishuiQC needs to produce a name, so filtering on it is the right test.

The test pins this down. It adds two declarations with the same PZZL_DM in the current month, one with an empty ZSXM_DM and one with 10111. It then asserts that ZHCS_LoadQC_DS returns exactly one entry, named 印花税. That shows the blank row is skipped and the named row comes through.